The job tests do not run reliably. The controller starts its daily maintenance by itself once the display has been idle for five minutes, and it pauses every module while it runs. If that happens in the middle of a test, snapshots and restores stall and the test times out.

Tearing down a test run can also delete the service folder of a service that a different run started. The restore-failure test passes on any error at all, not on the error a missing source should give.

Separately, the engine keeps putting off its restart while any module is deactivated.

Today the fixture sets up hardware details with ModifyHardwareDetails and then hands control straight to the tests. The controller runs its daily maintenance once the display has been idle for five minutes, and that maintenance pauses every module. On a machine left alone, it can begin partway through a snapshot or restore test. The module then stays paused and the test's wait runs out. I want the fixture to get that maintenance over with before any test starts. It calls SC.StartMaintenance(false) and then polls SC.MaintenanceActive() for at most 40 rounds of 250 ms. I'm not adding an assertion there. If maintenance takes longer, the tests that depend on it will show the failure clearly enough.

Teardown kills the service process it launched and waits for the lock file to go away. It then deletes the service folder whenever that folder did not exist before. That condition is too broad. If another run's service created the folder in the meantime, this run deletes it from under that service. servicePid is probably only set when this fixture started the service itself. So I'll add it to the condition: the folder is removed only when we started the service and the folder was not there beforehand.

RestoreFromASnapshotThatDoesNotHoldTheFileFails waits until any error arrives for the "Missing" module. That proves very little, because some unrelated error would also satisfy it. The error the engine gives for a source it cannot find is 4022, so the wait should require that exact code. Then the test still checks that the target file was never written. While I'm in these tests, I'll drop the unused `source` locals in this test and in BackupNowWritesASnapshotOfTheModulesFolders. AddModule is called only for what it does.

The other test class has the same loop written out twice: sleep 250 ms, call SC.PollStatus, stop after 120 rounds. The second copy reads `errors` without the lock, even though the GlobalMessageEvent handler adds to it under that lock. I'll give that class its own small helper that runs the loop and then asserts the condition. Both waits will use it: the one for "Docs" to reach Disabled, and the one for error 1007. The 1007 check will take the lock. One thing changes in behaviour: the Disabled wait now fails on a timeout instead of carrying on to StartModule. That is the better way to fail.

In the engine, the restart is put off while any module in xStatus.StatusList is anything other than Ready or Expecting_new_files. A deactivated module, one in Status.UNINITIALISED, will never reach either state, so one of those would postpone the restart for good. I'll let UNINITIALISED through as well and update the comment to match. Disabled is a different status and still counts as busy. I should still check whether that is intended, or whether disabled modules cause the same endless deferral.

For tests, the restore test should pin down 4022 exactly. The disconnected-drive test should keep requiring 1007 and an empty snapshot list. Ideally, an engine-level test would show that a restart goes ahead when the only modules not Ready are deactivated, and is still deferred when a module is actually working. The maintenance wait can't easily be tested directly. Its value will show as the tests no longer timing out on idle machines.